The host interface now has to signal each time a host's status changes, so that the similar-units lists can stop querying that host. The legacy host implementation only stores HostStatus and never notifies anyone, so those lists have no signal to stop on and keep querying the host.

Right now this legacy host class implements HostStatus as a plain auto-property. Setting it just stores the value, and nothing can observe the change. The IHost contract is gaining an Updated stream of Unit, documented as signalling each new status of the host. The similar-units controller subscribes per node, and its comment says the query ends when the node raises Updated. This class has to meet that contract or it will not compile against the interface.

I'll turn HostStatus into a property with a backing field, and back Updated with a Subject of Unit that gets OnNext in the setter. I expose the subject only as IObservable, so outside code can't push values into it.

One edge case: the setter fires on every assignment, even when the value has not changed. I think that is acceptable, since the contract speaks of each new status. Existing behaviour of the property should stay as it is.

IHost is IDisposable, so it is probably worth checking whether Dispose ought to complete the subject. A test should show that setting HostStatus emits exactly one Updated notification and that the getter returns the assigned value.